The selected-columns helper in the user image data access code exposes a property for the comma-joined column list, and its name is misspelled "ConcetanatedColumnNames". The misspelling is carried into every SELECT the image queries build, which makes the code harder to search and read and invites more typos from anyone writing a new query. The property should be spelled correctly as "ConcatenatedColumnNames". The SQL each query produces must stay exactly the same.

Each image query in this data access class starts the same way. It asks the image builder for its selected columns, then builds `_sqlQuery` by formatting "SELECT {0}" with the selected columns' joined column names, followed by the FROM and WHERE parts and any ORDER BY. That includes the lookup by image id and user id, the list of a user's images ordered by `CreatedAt` descending, and the primary-image query filtered on `IsPrimaryImage`. The joined names come from a getter on the nested selected-columns class, which also carries flags such as `IsPrimaryImage_IsSelected` and `CreatedAt_IsSelected`. The only defect is the getter's name, "Concetanated", which is a misspelling of "Concatenated".

I'll rename the property itself and update the three query methods that read it. I won't keep the old spelling as an obsolete alias. The property lives on a nested helper class, so it's very probably only consumed inside this file, and a forwarding alias would leave the misspelling in place for no real benefit. I'll still search the whole solution for "ConcetanatedColumnNames" before finishing, in case something outside this class reaches into the nested type. Any such caller would stop compiling and would need the same one-word fix.

The getter body stays untouched, so the generated SQL should be identical. A clean build is the main proof that every reference was updated. A useful test builds each of the three queries with a known column selection and checks that the resulting `_sqlQuery` text, including the SELECT column list, matches what it produced before the rename.